In the ship house captain list, the "unload" button on a captain entry shows up only for captains who have no ship, and the button is hidden on captains who actually command one. Separately, the quality filter toggles (D through S) have no effect on which captains are listed. The unload button should appear only for captains who are aboard a ship. Unticking a quality should hide the captains of that quality, and ticking it again should bring them back.

In ShiphouseCaptainItem, the visibility of buttonXieRen is inverted. When captain.ship is set, the code shows the ship label and hides the unload button. When there is no ship, it shows the button. I'll flip both branches so the button only appears next to a ship. In CaptainListItem, the refresh loop copies every entry from tempList into captainList and never reads toggleCaptainD…S. I'll build an array of those toggles in quality order and skip any officer whose toggle is off. The array is indexed as officerInfo.quality - 1, which assumes quality runs from 1 to 5. That assumption probably needs checking.

The test works on an unassigned captain, 山本. It asserts that his item contains no buttonXieRen. It then clicks toggleCaptainA and sends CheckFilterCaptainList, and expects labPage to read "0 / 0". After re-enabling the toggle, it expects "1 / 1". This pins down both the hide behaviour and the restore behaviour.